Many survey-related member names in the main form and the survey pane no longer describe what they do. The survey ribbon tab is called "propagationTab". The SSID filter on the table is "languageComboBox". The mouse handlers for survey drawing use a generic "Draw…" prefix. The pane's rename and delete commands are named as if swapped: "copeContextMenu_Click" renames and "RenameSurveyPath" deletes. Anyone reading or extending the survey code gets misled. I want honest, consistent names across the survey, planner and pane code, with the survey tests still exercising exactly the same behaviour afterwards.

The survey tests drive the form through reflection. Call, Get, Mouse and PaneCommand all take member names as strings. The setup switches to the survey tab by fetching "propagationTab" and invoking OnRibbonTabChanged. Click and DrawPath send "DrawMouseDownHandler" and "DrawMouseUpHandler". The table test reads and sets the SSID filter through "languageComboBox". The pane test renames a path through "copeContextMenu_Click" and deletes one through "RenameSurveyPath". Because these are strings, the compiler does not check them. Once the form's members get names that match their purpose, every one of these lookups breaks at run time.

The root problem is the naming in the production code, not in the tests. On the form, the survey mouse handlers become SurveyMouseDownHandler, SurveyMouseUpHandler and SurveyMouseMoveHandler. The public locate entry point becomes LocateAccessPoints instead of locateToolStripMenuItem_Click. Helpers such as cft_table_update, InitializeSurveyVisualizer and SetPropagationConfiguration get descriptive names too. The planner side gets the same treatment, moving from Heatmap… to AccessPoint… handlers and from shapeGallery to deviceGallery, and its tests follow. In the pane, the rename and delete handlers take the c1Command names that match their commands.

I could keep the old names as thin aliases so the tests keep passing. That would preserve exactly the confusion I'm trying to remove. I could also switch the tests to nameof, but the handlers are private, so that isn't available from the test assembly. Updating the string literals to the new names is the honest fix.

The swapped pane names need the most care. Today the rename test answers "Hall" with OK and invokes "copeContextMenu_Click", so that handler really renames. It answers Yes and invokes "RenameSurveyPath", so that one really deletes. I have to map rename to c1CommandRename_Click and delete to c1CommandDelete_Click, not carry the old pairing across by position. Before trusting the test, I need to check that those are the actual handler names in the pane. The tab name also needs a check: the setup must hand OnRibbonTabChanged the tab object the form now calls siteSurveyTab, or the survey mode never gets entered and every drawing test silently does nothing. The drag test uses update_cursor between down and up, and that call stays as it is.

LocateAccessPoints is public, so the test can call it directly instead of going through reflection. That should be the only call site to change in the tests. Other callers in the form, such as the grid selection handler, probably need the same update. That still needs a look.

The tests should pin down behaviour that is unchanged by the renaming. The path grid still holds 12 rows, with "SurveyPath 1 #4" on the last. The SSID filter still lists "All", "Guest", "Lab", "Office", and picking index 3 still yields RSSI -35, -50, -65, -85. Locating the Lab MAC still gives -70 at the first point. Renaming then deleting still leaves only "SurveyPath 2" and frees the name "Hall" again. A dragged point still carries its -50 Office reading to its new location. If all of these hold, the renames are purely cosmetic, which is exactly what I intend.